When a player has used up the day's arena attempts, challenging an opponent from the arena rank list does not offer a way to buy another attempt. The same goes for taking revenge on a rival from the message panel. The wanted behaviour: a challenge with no attempts left opens the common buy panel, which tells how many buys are left today. A revenge attempt with no attempts left is refused with the tip "No arena attempts left today." After a new day, the attempts return and the player can challenge and win rank again. Without this, players hit a dead end or get inconsistent behaviour.

Today the arena lets the player challenge the rival just above them in the rank list. Each fight spends one of the daily attempts counted in CData.arena.lastTimes. When that count reaches zero, the rank-list BtnOpt path probably does nothing useful. It should route to CommonBuyPanel, showing the "buys left today" title, so the player can buy an extra attempt. The revenge path goes through the MainHUD BtnMessage and a CommonConfirmPanel. That path needs its own guard, because it starts a fight by a different route. It should refuse with the tip "No arena attempts left today." and not start a fight nor open the buy panel. I still need to check where the client decides between starting a fight and opening the buy panel. I also need to check whether the test server's session enforces the limit the same way.

I keep the check on the client's lastTimes, not on a server rejection after the fight loads. That way the buy panel opens before any fight scene. Checking lastTimes also covers the message-panel revenge entry. The buy panel's close button must leave the arena usable, so the player can still go back to the city.

Edge cases: the loop that drains attempts must stop as soon as lastTimes is zero. It is bounded at 8 passes, so a misconfigured free count cannot hang it. Each pass clears the challenge cooldown, taps the challenge button, waits for the fight to start, and leaves through the pause panel. Leaving counts as a loss, so the rank stays the same and the challenge index stays valid. The revenge case needs a rival who has beaten the player. The test sets that up through GameSession.ArenaAttackFromBelow. NewDay sits in a finally block so that a failing assertion does not leave later tests without attempts.

The test should pin down several things. With no attempts left, a challenge opens CommonBuyPanel with "buys left today" in the title. Revenge with no attempts left gives the exact tip text. After NewDay, one challenge leaves lastTimes at ArenaFreeTimes minus one. Winning that fight shows rank minus one in the result panel. Last, exiting the result panel returns to ArenaPanel, which shows the daily reset really restores play.